The combination (CrocPot) mode builds its manager events with bare numbers for the function to call, such as 0xd, 3, 0x10, 2, 0 and 0x18. Some are written in hex and some in decimal, so the same call looks different in different places. A reader cannot tell which function an event invokes without looking it up in the receiving manager. Each event should name its target function, so the code reads clearly and is harder to get wrong. The events must still carry exactly the same values as now. Other modes need the same cleanup.

Every cnEvent in this class is built from a manager type, which is already named through cnEvent.ManagerType, and a function id that is a raw integer. The inventory manager gets 0xd on the close-dialog path and 13 on the cancel-key path, and these are the same call written two ways. It also gets 2 after a successful combination, 0 in Exit and 0x13 after the result is confirmed. The user manager gets 0x10 twice for slot updates. The NPC manager gets 3, sent with 3219 in slot 0. The main frame gets 0, 3, 1 and 0x18. Nothing in the code says what any of these numbers mean, and the mix of hex and decimal hides that some of them repeat.

The fix is to name each function id. I'll take the names from the receivers' own function-type enumerations: InventoryManagerScript.FuncType for PopupExit, DeleteItem, StartGUIMode and CheckVehicleFirstuse; UserContainer.FuncType.ReceiveSlot; NpcContainer.FuncType.SearchTableID; and cnGameModeEvent for CREATE_GAMEMODE, SEND_TO_ELEMENT, CHANGE_GAMEMODE and CLOSE_FIRSTUSECONPUTRESS. I could add a local constants class here, or an overload of the cnEvent constructor that takes the enums directly. Local constants would create a second source of truth next to the receivers' switch values. A new overload would touch the event class and every caller. Casting to int at each call site keeps the constructor as it is, and the name still points at the enum the receiver dispatches on.

The main risk is picking the wrong member. Hex is easy to misread, so I need to check each value. 0x13 is 19, not 13, so that call must map to CheckVehicleFirstuse and not PopupExit. 0x10 is 16, which is ReceiveSlot, and 0x18 is 24, which is CLOSE_FIRSTUSECONPUTRESS. I have to confirm that each enum member really has the integer it replaces. If a member is missing, or its value differs, it gets added or fixed in the enum. I won't choose a nearby name. The id 0 appears for both the inventory manager and the main frame, and it means StartGUIMode in one and CREATE_GAMEMODE in the other. So the right enum depends on the manager type, not on the number alone.

Only the function ids change. The payloads stay literal: the 11, 7 and 2 passed to SendEvent, the 3219 NPC id, the values 1 and 0 in the slot updates, and the argument to cnFirstUseSysManager.CheckCondition. Giving those names is separate work. The control flow also stays as it is: the exit checks still read event2[0] and iReturn the same way. So the runtime behaviour should be identical.

The same literals appear in the race mode, the street-stall store and the trade mode. There they are the MainFrame 24 and 1, the Inventory 13, 2 and 0, the User 16, 10 and 2, the NPC 12 and 13, and the TableManager 0. Those get the same treatment so all callers read the same way. Other modes probably build events the same way and need a search for remaining numeric ids.

A test should check that every enum member I use equals the literal it replaces. For example, PopupExit is 13, CheckVehicleFirstuse is 19, ReceiveSlot is 16, CLOSE_FIRSTUSECONPUTRESS is 24 and StartGUIMode is 0. A test could also capture the events sent by Exit and by the success handler and check that the manager type and function id of each match what is sent today, in the same order.